Baking tracks fails or goes wrong in a few edge cases. If you delete the last piece of a curve that has already been baked, a lone anchor is left behind, so you cannot cleanly start a new curve. A raceway shorter than one sample interval fails to bake. A lane that ends before the mileage ruler leaves gaps that break its end point and the gizmo drawing. A curve baked with one segment per cell cannot report its start direction. All of these should bake and query correctly, and tests should cover them so they do not come back.

I am fixing four failures, each with a clear cause. In BezierCurveObject, DeleteACPoint and DeleteRearACPoint decide whether to wipe every child by checking _transform.childCount <= 2. A baked curve also has a sample holder child, so a single-piece baked curve fails that check. It falls into the partial branch, which removes only two entries, and one anchor is left alone. I will base the check on PointObjs.Count instead. The partial branches also need to remove the whole group for the end being deleted: the anchor, its handle, and the neighbour's handle that points toward it. The neighbour anchor stays. When GetBezierPoint is asked for distance 0, it reads SamplePointObjs[0][1]. A cell holding one sample has no index 1. The first sample already looks at the next one, so its own forward gives the start direction.

In RacewayObject, the ruler count is (int)(Distance / SamplePointInterval). A ruler shorter than one interval gives 0, so the end point then reads LaneSamplePoints[lastIndex - 1] at -1. The existing comment already admits this. I will clamp the count to at least 1, which keeps the start point and gives a ruler of two points, and I will correct the comment. I considered special-casing the end-point rotation instead. The clamp is simpler, and it keeps the rule that every lane shares the ruler's count.

A lane shorter than the ruler leaves its last scanned entries null. Two places dereference them without a check: the end-point rotation for that lane and the gizmo loop that draws ruler-to-lane lines. For the rotation, I will fall back to the lane's own direction at its end, using Quaternion.LookRotation on that point's direction. The gizmo loop will skip null entries. Other consumers of Lanes[i].LaneSamplePoints may also assume no nulls. GetPoint probably does, so I still need to check them.

The tests should pin down each case. After deleting and re-adding pieces on a baked curve, Bake must give the expected Distance, and after a rear delete and rear add the start point must be in the right place. A 3 m raceway must have exactly two ruler points, and GetPoint on lane 1 must land near the lane. For a 100 m ruler with a 90 m lane, index 19 of that lane must be null and index 20 must sit at its end (4, 0, 90). GetPoint in the middle must still work. Finally, a curve with Segment 1 must report the start position, a forward start direction, and the correct far point.